DecorManager, the class that builds the arena decor, still casts the result of every Instantiate call with an explicit (GameObject) prefix. This happens for the red carpet, the grey ground, the upper and lower buildings and the bricks. Other scripts in the project are getting the same cleanup, dropping redundant "as GameObject" casts and needless float casts. The casts are noise, and IDE analyzers flag them as redundant. I want the decor code to read cleanly and match the rest of the codebase, with exactly the same runtime behaviour for every arena and brick placement.

In DecorManager, each prefab spawn is written as (GameObject)Instantiate(...). This covers tapisRouge when indiceArene is 1, groundGrey when indiceArene is 3, theLink.goUpBuilding and theLink.goDownBuilding under positionHaut and positionBas, and goBrique inside the placerBrique coroutine. The cast exists because the non-generic Instantiate returns Object. Current Unity versions have a generic Instantiate<T> overload, and C# infers T from the argument. When the prefab field is typed GameObject, the call already returns GameObject and the cast adds nothing.

The fix is to remove the cast and keep the call as it is. I could write Instantiate<GameObject>(...) explicitly, but that is just as noisy and does not match the other scripts, which simply drop "as GameObject". This only works if tapisRouge, groundGrey, goBrique and the two Link fields are declared as GameObject. Their declarations are outside the parts I am editing, so I still need to check them. The assignments to GameObject locals would fail to compile if any field were typed Object, so the compiler will catch a mismatch. That makes the risk a build error, not silent misbehaviour.

There is no edge case at runtime. The same overload family runs, and the positions, rotations, scales, SetParent calls and child repositioning are untouched. A test would first need to confirm that the project compiles. Beyond that, it should check that arenas 1 and 3 still spawn their floor with width widthDecor * 0.2f, that the buildings are parented with unit local scale, and that bricks still appear where placerBrique puts them. A quick play-through of each arena is enough.